In the main payroll window, the ribbon entries for the 943 and 944 annual return forms do nothing when clicked. Users need these entries to open the matching return form for the year and quarter chosen on the ribbon, so they can prepare and print those returns.

Right now OpenForm_943_20 and OpenForm_944_20 in MainFormPR are empty subs, so their ribbon buttons give no response at all. The 944 form's Load handler reads g_Year to pick the page images and then runs GetMounthCollections, RetrieveGeneralInfomation and Calculate944. That means the globals have to be set before the form is shown. I'll follow the pattern the neighbouring openers probably use: set the wait cursor, create the form, copy RibbonNumericBox5 and RibbonNumericBox6 into g_Year and g_Quarter, then ShowDialog it. For now the OK branch stays empty.

Some edge cases. CInt will throw if a ribbon box is blank or holds something that isn't a number. Also, the Load handler only sets images for 2023, so any other year shows no page backgrounds. I'll check that the 943 form's Load reads the same globals. The Months collections need to be constructed as well. A test should open each form for 2023 and confirm that g_Year and g_Quarter match the ribbon values.